The settings class for the document-format add-in uses names that no longer say what the settings do. The HD05 standard toggle is called a generic "mode" with an "alternate" check. The ruler-line check is called "auto save", its tolerance percentage is called "opacity", and the custom-margins flag is called "show border". Every caller, including the ribbon, the settings form and the tests, has to guess what these mean. I want the public settings API named after the standard, the ruler check and the margins. Behaviour and stored registry values should stay exactly as they are.

Today `AppSettings` exposes overloaded getter/setter pairs named `Mode`, `AutoSave` and `Opacity`, a flag named `ShowBorder`, and helpers named `IsAlternateMode` and `ModeLabel`. The underlying meanings are fixed. `Mode` being `Toggle.On` selects HD05, and then `TopMargin()` and `BottomMargin()` return the defaults instead of the user's values. `ModeLabel` picks the alternate or primary font name from that state. The ribbon reads `AutoSave()` into `_checkRuler` and `Opacity()` into `_rulerTolerancePct`, so those two are really the ruler-line check and its tolerance. The names were never tied to these concepts, and that is the whole problem.

I'll rename in place and not add new members beside the old ones as aliases. Aliases would keep the misleading names alive and invite new callers to use them. The renames are mechanical: the standard toggle and its save and store helpers, the HD05 predicate, the label, the ruler check, the tolerance, the custom-margins flag, and the view-options save used by the test. Bodies stay identical. For example, the HD05 predicate still compares the standard toggle to `Toggle.On`, and the label still picks between `StringTable.AlternateFontName()` and `StringTable.PrimaryFontName()`.

The main edge case is persistence. The registry value names come from `StringTable`, such as `OpacityValueName()`, and I'm leaving those alone. Renaming them would orphan settings that users have already saved. So only the C# identifiers change, and existing registry data loads as before. The form's control names, such as `autoSaveCheckBox` and `opacityInput`, also stay for now. Renaming those would touch designer code and is a separate cleanup. Every caller has to move in the same step: the ribbon handlers for the standard toggle, status bar and scan, the settings form's load and save paths, and probably other files I still need to grep for.

In the tests, the existing assertions should carry over unchanged apart from the names. After accepting the form with HD05 selected and reloading, the HD05 predicate is true and the label is "HD05". Switching the standard on yields margins 2, 2, 3, 1.5 and a false custom-margins flag. The ruler check and tolerance of 40 survive a registry round trip. A tolerance of 300 written straight to the registry under the opacity value name falls back to 40 on reload. That last case also pins down that the on-disk names did not move.